Dragging a layer's crosshair in the viewport is unreliable. If the pointer leaves the main window mid-drag, or the button is released outside it, the drag never ends properly. Also, the subframe rectangle image stays on screen after it should be gone. Both should behave correctly.

Right now, a mouse-down on the crosshair subscribes Crosshair_MouseMove and Crosshair_MouseUp on Application.Current.MainWindow, and the up handler removes them again. Without capture, the window stops receiving mouse events once the pointer leaves it. If the release happens outside the window, the handlers stay attached and the drag carries on when the pointer comes back. I'll call CaptureMouse on the main window alongside the subscription and ReleaseMouseCapture in the up handler before detaching. That keeps the existing window-level handler design rather than moving capture onto the crosshair element, whose IsHitTestVisible is toggled during the drag.

In the redraw, PositionSubFrameRectangles.Source is only assigned when there is subframe geometry to draw. When there isn't, the old DrawingImage keeps showing, so I'll set it to null in that case. The sibling structures need the same two fixes.

Tests should check two things:
- Releasing the button outside the window ends the drag.
- The subframe image clears when no geometry remains.